Saving a quote and loading it back loses most of each line item master. The master's ID and drawings survive, but fields like name, quantity, room, lead times, configurator and hash codes do not. Its line items come back as blank objects with new IDs and no data. A line item then can't be found by its ID after a reload, and edits to a master's quantity or a line item's production status or custom fields are silently dropped. A master must round-trip with all its own fields and all its line items, sub-lines included, intact.

Right now `GetSerialization` writes a `LineItemMaster` element that carries only the `ID` and a `LineItems` attribute holding the count. It adds a `Drawing` child per drawing file name and nests sub-masters. On the way back, `Read` restores the ID, clears `LineItems`, and adds that many brand-new `clsLineItem` instances. Every line item loses its `LineItemID`, number, description, production status, lead times and extra fields. `GetLineItem(lineItemID)` then finds nothing. The master's own scalar fields are never written at all. The quote store probably persists masters through this serialization, which would explain why updates to a master's quantity or a line's status don't survive a reload.

The fix is to make the serialization carry the data. I'll write the master's fields as attributes on the existing element: `Name`, `Number`, `Description`, `Room`, `Quantity`, `QuantityCanHaveDecimal`, `LeadTime`, `PurchasingLeadTime`, `ConfiguratorID`, `ConfiguratorVersion`, `UnitConfiguration` and the three hash codes. That matches how `ID` is already stored. Each line item becomes a `LineItem` child with its own attributes, and its sub-lines nest recursively inside it. The count attribute goes away because the number of `LineItem` children already says how many there are. I'm keeping the hand-written `XmlDocument` approach instead of switching to a general serializer. The format is already established, sub-masters already recurse through `Write`/`Read`, and a small recursive pair of static helpers for line items fits that shape.

Culture matters. Quantity is a float, and the test exercises the de-DE culture, where the decimal separator is a comma. So every number, boolean and date goes through `XmlConvert`, never `ToString()`, keeping the stored text invariant. Production status is stored as its integer value and cast back to `ProductionStatus`. Strings that may be null are written as empty. Since `GetAttribute` returns an empty string for a missing attribute anyway, a null description comes back as empty, and I accept that. The PO book date is written only when `POLineItem` is non-null, using round-trip kind so the `DateTimeKind` is preserved. On read I create a `clsPOLineItem` only when `BookDate` is present. Extra fields are written from indexes 0 and 1 as `Field1`/`Field2`, which assumes `ExtraFields` always has at least two slots. I should confirm that where `clsLineItem` is constructed.

Reading has a few sharp edges. The recursive line-item reader walks `ChildNodes` as `XmlElement`, which is fine because I only ever nest `LineItem` children there. In the master's reader I add a `LineItem` branch next to the existing `Drawing` and `LineItemMaster` ones. Parsing is now strict. `XmlConvert.ToInt32("")` and `new Guid("")` throw, so a serialization written in the old shape, without these attributes, would fail to load. Any already-stored data in that shape still needs a look before this ships.

Outside this class, the path that applies quote-field updates from XML probably has to reach masters and line items by ID to apply the new values. That code, and whatever writes the serialization back to storage, needs checking so the fields I now persist are actually set before saving. The doc comment on `GetSerialization` should also describe the new shape.

The test should add a master holding one line item to a quote and store it. It should then apply an update document in the de-DE culture that sets the master's `Quantity` to "2,5" and gives the line item `ProductionStatus` 2 and `Field1` "cut". After reloading, it should assert that `GetLineItemMaster(...).GetLineItem(item.LineItemID)` finds the line, that the quantity is 2.5f, and that the status and first extra field match. That pins line-item identity across the round trip, culture-independent number storage, and persistence of both master and line-item fields.